In the team window, switching deck tabs does not change the displayed characters. The window keeps showing the members of whichever deck was current when it was built. The portraits should follow the selected tab, the same way UITeam.curTeam already does, so players see the deck they are editing.

Right now the inner class keeps a curTeam field that is initialised once, from deckMgr.GetCurrDeckID(DeckType.NORMAL), when the window object is built. The doc comment even says it is not updated on tab switches. updateCher loops over DeckSize slots and calls GetDeckMember(curTeam, i), so after a tab change it keeps reading the old deck. One option is to push the new ID into this field from wherever the tab switch happens. I'd rather re-read the current deck ID at the top of updateCher. That keeps the refresh self-contained and doesn't depend on every caller remembering to sync the field.

I'm assuming the deck manager's current NORMAL deck ID is already updated before updateCher runs on a tab switch. That ordering probably holds, but it still needs a look. Other methods in the class that read curTeam without calling updateCher first would still see a stale value, so I should check them. I'll also reword the doc comment so it describes the new behaviour. A test should switch tabs, call updateCher, and confirm each slot shows the members of the newly selected deck.